The base processor keeps its logger in a field called `ay`, which gives no hint of what it is. The same logger can also be reached as `Logger` and `_logger`, so one object goes by three names and code in the processors mixes them. The upload processor still logs everything through `ay`. I want a single, readable name for the logger that every processor uses, with `Logger` kept for the derived processors that rely on it. Nothing about logging should change: the same messages, at the same levels, to the same logger, including the one handed to the push-back helper.

The upload processor does all its logging through the inherited `ay` field. It logs the status banner and "Update Gui Item to AwaitingUploadingFiles" before updating the GUI item. It logs the unhandled-exception message in its thread wrapper, the fault and the follow-up messages when an upload fails, and each pass of the retry loop. It also logs the caching failures. In two places it passes `ay` as the last argument to `ProxyCommProcessFunctions.PushBack`: once when a network failure sends the item back to Waiting, and once after the 60-second sleep that follows a failed cache. In the base `DPProcessor`, `ay` is a protected readonly `ICommonLog` set in the constructor. Beside it sit two expression-bodied properties, `Logger` and `_logger`, and both simply return `ay`.

The problem is readability, not behaviour. `ay` is an unclear name for a logger. Because the two aliases exist, a reader can't tell at a glance that `ay`, `Logger` and `_logger` are the same instance. Derived processors already use different ones.

I could leave `ay` alone and point the upload processor at the `_logger` property. That would tidy this file but leave the cryptic field and the extra indirection in the base class. Instead I'm renaming the field itself to `_logger`. The old `_logger` property then has to go, since a field and a property can't share a name. `_logger` stays the name derived code writes, so processors that already used the property compile unchanged and now read the field directly. I'm keeping `Logger` as a property over `_logger` because some derived processors use that name. I'll update its doc comment to say it is the same logger.

Edge cases are few because the object never changes. The field stays protected and readonly, and the constructor assigns it from the `logger` parameter exactly as before. Every call that used `ay` gets the same instance through `_logger`. That includes the two `PushBack` calls, so push-back logs where it did before. Message strings, log levels and the order of calls in the fault and retry paths all stay the same. The `fault` and exception overloads of `Loging` are called the same way. Nothing here touches the control flow around `isPushBack`, `retryCount` or the cache fallback.

This won't stop at this file. Removing `ay` breaks every derived processor that still names it, and the compiler will list them. I still need to look across the other processor classes for remaining `ay` uses and switch them to `_logger`, or to `Logger` where that fits the local style. I also need to check that no derived class declares its own `_logger` member, which would now hide the base field.

A test should pin down that the logger given to the constructor is the one that receives output. Using a fake `ICommonLog`, I'd force the upload to throw and check that the retry messages land on that fake at WARNING. I'd also drive the network-failure path and confirm that `PushBack` gets the same logger instance. Since the goal is a pure rename, the point is to show that the logging output is the same as before.